The start form still hard-codes several numbers that other parts of the application also depend on: the maximum memory size, the maximum number of languages, and the flash base address of the SMS configuration slots. When any of these changes, every copy has to be found and updated by hand. The form also stores the SMS read and write button states under each other's names in its saved-state backup, and holds the culture passed on the command line in a variable with a misleading name. Clean this up so each value has one authoritative definition and the names say what they hold, with no change in behaviour.

The form currently starts `MaximumMemorySizeValue` at `4*1000*1000` and `MaximumLanguages` at `1`, and sets `MaximumLanguages = 1` again while the grids are initialised. When it fills the SMS grid, it computes each slot address as `0x300000 + ((i - 1) * 4096)`. That same expression is used twice: once when it builds a new `DB.SMSConfig`, and once when it adds the row to `dataGridViewSMS_1`. The capacity view elsewhere compares `MinMemSize` against `4 * Math.Pow(10, 6)`, which is the same limit written a different way. Several related files also write raw addresses, such as the GPRS and APN slots and the logger pointer. So I am moving these values into the shared `Constants` and `Defines` classes, and this form should use them too.

I am replacing the literals with `Constants.MaximumMemorySizeValue`, `Constants.MaximumLanguages` and `Defines.SMS_BASE_ADDRESS`. I could write a local named constant for the SMS base inside this form, but that keeps a second source of truth next to the logger and GPRS addresses that other files are already pulling from `Defines`. I am keeping the `4096` stride inline because it is a per-slot size here, not an address.

The SMS buttons need separate attention. Today the backup assigns `buttonReadConfigSMS.Enabled` to `BakState.buttonSMSWrite` and `buttonWriteConfigSMS.Enabled` to `BakState.buttonSMSRead`. The restore applies the same crossing in reverse, so the round trip through save and restore currently gives each button back its own state. The problem is only that the field names lie about what they hold. I am correcting both sides together so that read maps to `buttonSMSRead` and write maps to `buttonSMSWrite`. If I fixed only one side, the two buttons would swap states after every block and unblock. I still need to check whether anything else reads those two `BakState` fields directly, because such code would have been receiving the opposite button's state. In the constructor, I am renaming `argc` to `cultureName`. It holds `args[0]` with underscores turned into hyphens and is saved as `programData.Idiom`, so it is a culture name, not an argument count.

The risk in this change lies in types and values, because the goal is no behaviour change. `MaximumMemorySizeValue` is a `long`, and `MaximumLanguages` is a `byte`. Assigning to the byte field only compiles if the constant is a byte, or is a compile-time constant in byte range, so I need to confirm how `Constants.MaximumLanguages` is declared. `Defines.SMS_BASE_ADDRESS` must equal `0x300000`, and it should probably be an `int`. The result is passed to the `SMSConfig` constructor and boxed into a grid cell through `Rows.Add`. A `long` there could break the constructor overload or any later cast of the cell value. `Constants.MaximumMemorySizeValue` must still equal four million, so that the capacity check elsewhere and this field agree.

Beyond this form, the related changes use `Defines.LOGGER_ADDRESS_LAST`, `Defines.LOGGER_END_ADDRESS`, the GPRS and APN defines, and `StateObject.BufferSize`. Each of these has to match the literal it replaces: the logger pointer at `0x332000`, the loop bound `0x3FFFFF`, the APN and GPRS byte offsets, and the receive length `1024`. Those files also lose some redundant casts, which should be neutral as long as the operand types are as expected.

Tests should cover the following:
- The first SMS row carries address `0x300000`, and each later row steps by 4096, both in the grid and in `MainDB.SMS_Config`.
- The SMS read and write buttons can start in different enabled states and come back unchanged after a block-and-restore cycle.
- A command-line argument such as `pt_BR` is still saved to `Idiom` as `pt-BR`.